Every "new request" and "new task" page has its own copy of the same success-or-warning snackbar that runs after creating an item and saving its attachments or messages. These copies can drift apart in wording and behaviour. Each creation page should report the outcome the same way, with the same text as today.

Today each page that derives from AddModel (NewWorkRequest, NewBatchRequest, and several task and work-request pages) builds an allSaved flag while it posts messages and, on the request pages, files. It then branches on that flag. On success it shows "Request Created" or "Task Created" with Severity.Success. Otherwise it shows a warning such as "Request Created, but some files or messages could not be saved". The only thing that differs between pages is the created label and the word for the parts, so this belongs in the shared base class.

I'll add a protected static helper on AddModel. It takes the ISnackbar, the created text, the parts noun and allSaved, and builds the warning as "{created}, but some {parts} could not be saved". That makes the base class file need a MudBlazor using. I'm passing the snackbar in rather than injecting one into the base, because each page already has its own Snackbar. Every call site then becomes one line. A test should check that both severities and the exact strings match the old ones.